Two problems need fixing. When an instance file is read, "&#x160;" (the letter Š) is wrongly turned into a non-breaking space. The reader also emits "&nbsp;", which XML may not recognise. Separately, the dynamic-domain cleanup bails out when there are no "#DYNDOM#" placeholders, or more than one. The cell then stays uncleared and the sheet stays unlocked, and zero placeholders can crash. Both paths should keep the content correct and always leave the sheet locked.

Before the prefix-stripping step runs, the reader replaces "&#x160;" and "&#160;" with "&nbsp;". That is wrong in two ways. U+0160 is Š, not a non-breaking space. And "&nbsp;" is an HTML entity that a plain XML parser probably rejects. The hex form still has to be handled before the step that rewrites "&#x" to "&#", or it would become "&#160;". So I map "&#x160;" to its real decimal value "&#352;" and the actual hex non-breaking space "&#xA0;" to "&#160;". An existing decimal "&#160;" no longer needs any replacement. A test should read a file containing both hex references and check that Š and U+00A0 come through, with no "&nbsp;" in the text.

In the domain cleanup, a null result from GetPlaceholderInRegion returns early, and so does a count above one. A count of zero isn't caught at all, so indexing [0] throws. Each early return skips the later work that the comment says clears the cell and re-locks the sheet. Rather than wrapping everything in try/finally, I assign typhplc only when the list is non-null and has exactly one entry. The domain loop then only runs when isFound holds and typhplc is non-null, and control always reaches the clearing and locking code. Tests should cover null, empty, one and several placeholders, checking that nothing throws and the sheet ends up locked each time.